The cancellation-reason catalogue class points at the book eFact_CFDIMotivoCancelacion. The catalog step that reloads SAT's c_MotivoCancelacion reasons (01–04) saves them into the book MotivoCancelacion. Readers and the reload should use the same book, so users see the current cancellation reasons.

Today CLS_CFDIMotivoCancelacionBAL sets BookName to "eFact_CFDIMotivoCancelacion", and its doc comment names that book too. The catalog work in 005's CLS_Cancelacion_CHK saves the reasons with SaveCatalog("MotivoCancelacion", GetData()). So the two sides probably talk about different books. The reload fills one book while this class reads, and maybe builds, another. That book would stay empty or out of date.

The simplest fix is to rename the constant to "MotivoCancelacion" and reword the summary so it says which reload fills the book. I keep the checker's name as it is, because that is the name the reload already writes to. Anything that uses the literal "eFact_CFDIMotivoCancelacion" in place of BookName still needs a search. Existing installs may still hold data under the old book and may need that book created or moved. A test should check that BookName equals the name the catalog reload passes to SaveCatalog.